In the site list, a reused row can act for the wrong site. Clicking Connect or the auto-upload toggle on a row that now shows a different site still passes the site the cell first showed, so the wrong account is connected or changed. The Connect button's colours also stop updating: they are set once when the cell is first bound, so a site that connects or disconnects, or a reused row, keeps the old red-or-white look. Each row's buttons should act for, and show the state of, the site the row shows now.

The cell binds `connectButton` to `SelectionCommand` and `autoUploadButton` to `AutoUploadSelectionCommand`, each with `CommandParameter(currentItem)`. That parameter is the value `currentItem` holds when the deferred binding runs. `currentItem` is a field that must be set before that binding runs, so the table source probably assigns it each time the cell is handed out. When the table reuses the cell for another row, the field moves on but the bound parameter does not. The colour block has a similar flaw. It runs right after `set.Apply()`, reads `IsConnected` once, and sets the layer border, background and title colour. Nothing runs it again.

For the commands, I'll drop the bindings and attach `Activated` handlers that read `currentItem` at click time and call `currentItem.SelectionCommand.Execute(currentItem)` or `currentItem.AutoUploadSelectionCommand.Execute(currentItem)`. This uses the item's own command with the current item as argument. Re-creating the binding on every reuse would be the other choice, but it piles up bindings. The `TitleWithArrowCellView` change makes the same move and reads the `DataContext` inside its click handler. The handlers are attached inside the deferred binding, so I need to confirm it runs only once per cell view. Otherwise clicks would fire twice, which is the duplicate-handler problem `WatchSelectCellView` has to guard against. If `currentItem` is null at click time, the handler will throw. The table source has to keep assigning it.

For the colours, I'll move the `IsConnected` block down, after the auto-upload visibility logic. I still need to check exactly what re-runs that block. From its place in the code, it probably re-runs whenever the site changes, and that is what makes the colours follow connect and disconnect. `IsConnected` itself is bound from the view model, so the block has to read it after the bound value has arrived. Both branches keep `WantsLayer = true` before touching `Layer`. The connected branch still leaves `BorderColor` alone and only sets `BorderWidth` to 0, which is fine.

A test should reuse one cell for site A and then site B, click Connect and the auto-upload toggle, and check that both commands receive B. It should also flip `IsConnected` on a displayed site and check that the background moves between `#e1151b` and white, and the title colour between white and black.